Calling ToDatabaseSummaryInfo a second time on a DatabaseSummaryInfoBuilder throws an ArgumentException whenever legacy CustomProperties are set. The same happens on the first call if a key appears both in CustomProperties and in CustomPropertyTable. Building should never fail this way. A legacy entry should win over a table entry with the same key, and repeated calls should give the same result.

Today ToDatabaseSummaryInfo walks m_legacy and calls m_value.m_custom.Add for each entry. Add throws on a key that is already there. The builder's held value keeps those legacy keys after the first call, so a second call re-adds them and throws. Any key shared between CustomProperties and CustomPropertyTable throws even on the first call. The existing test encodes this with Assert.Throws, and its comment says so. That pins a defect, not a contract.

I'll switch to the indexer assignment. A legacy entry then overwrites the table entry of the same key, and a second merge writes identical values, so nothing happens that could throw. I prefer this over tracking whether the merge already ran. A flag would still fail on the first call when keys collide, and it would silently drop legacy edits made after that call.

I'll update the source comment and rename the test. The test then needs to cover three things. First, a colliding key ("legacy" set to "0" in the table, "2" in legacy) resolves to "2". Second, a repeat call succeeds and still yields "2". Third, the existing checks for copy independence stay as they are.